The cell-diagram integration node classes are full of explicit casts that do nothing. Components are cast to IVisualObject, objects to object, lists to IList<ITag>, tags to ITag, and lambdas to Action. The casts make the node code harder to read and review. They should go, across PhysicalObjectNode and the related controller and option nodes, without changing behaviour: the same tags, original objects, equality and visual objects.

In PhysicalObjectNode the constructor assigns the ISimComponent to VisualObject through an IVisualObject cast. Later it casts back with "as ISimComponent" to hook the Name and Category property changes. OriginalObject casts PhysicalObject to object. Tags builds a new List<ITag> and casts both the list and the single CellDiagram.Implementation.Tag element. Each of these conversions is implicit. ISimComponent probably already converts to IVisualObject, since the other nodes do the same assignment. So the casts only add noise. The sibling nodes have the same pattern, including the (Action) lambda casts and the (IDomainObject) or (INamedDomainModule) member-access casts. I'm cleaning them all in one pass so the files read consistently.

I'm only removing the casts, not restructuring. For example, I'm keeping the "as ISimComponent" lookups and the per-read Tag allocation, so nothing observable shifts. The one place to watch is overload resolution. An Equals call or string.Format argument that loses its (object) cast must still bind to the same overload, and an interface member reached without a cast must not hit a hiding member. The build is the main check. A test should pin that Tags still yields one PhysicalObjectNode tag, that OriginalObject returns the physical object, and that renaming the component still raises the change handler.